Several backend files import namespaces they no longer use. In the Daltavik backend these include timers, experiments and the intro state machine. This ties backend code to unrelated modules, adds IDE and compiler noise, and makes its real dependencies hard to see, for example when bringing backend classes under tests. Only the imports that are actually needed should remain.

This tweakable "Backend" class imports Pelsara.Framework.Timers, Pelsara.Jalribex.Experiments and Pelsara.Jalribex.StateMachine.Intro, and as far as I can tell nothing in it references a type from any of them. Sibling files have the same kind of leftovers: CSV, GameState, Refactor, Actions, SimpleJSON and similar imports that no longer serve anything. I am removing only the directives. Replacing the namespaces, or adding fully qualified names, would be churn for no benefit. The directives I keep, such as TweakPanel for the TweakableClass attribute, ServiceLocator and Localizations, stay exactly as they are.

Dropping a directive is not always neutral. Extension methods and unqualified type names only resolve through their imports. Code inside #if blocks for other platforms or build defines may be the only user of an import, so that code still needs a look. Removing imports can also expose or end name clashes. One file probably needs an explicit alias for Items.Item for this reason. The check is a clean compile under every build configuration. Behaviour should not change, and backend tests, such as the ads cooldown ones, should pass.